Clearing a racing-world level on intermediate difficulty pays nothing, and it does not unlock the next intermediate level. Only beginner clears give money and open the next level. As a result, players are stuck on the first intermediate level no matter how often they win it. Intermediate clears should pay out and unlock the next intermediate level, just as beginner clears do.

Right now the level-clear handler in RacingWorld only rewards when LevelSelection.selectedDiff is 0. In that case it looks up the payout with getRBlevelClearMoney, sets "RBlevel{n+1}locked" to "no", adds the money to playermoney, and bumps "playerearnsf" in PlayerPrefs. Any other difficulty just shows the popup. CommonFunc already seeds a separate "RIlevel" lock list alongside "RBlevel", so intermediate progress has its own keys. Nothing ever opens them past index 0, which is what leaves players stuck.

I'll widen the condition to cover difficulty 0 and 1. From the difficulty I'll pick both the payout table (getRIlevelClearMoney for 1) and the key prefix ("RIlevel"). The wallet and earnings updates stay shared. Other difficulties should still pay nothing here. getRIlevelClearMoney probably needs to be written as a counterpart to the beginner table, and I still need to check that it covers every intermediate index. On the last level, n+1 runs past the seeded key range, as it already does for beginner. changeGameDictionary just writes the key, so that is probably harmless, but it needs a look. A test should clear intermediate level 4 and check that "RIlevel5locked" becomes "no", that the beginner key is untouched, and that both money totals rise by the intermediate amount.